The truck order menu still points its text labels at the old per-asset font entry and passes an extra argument to the trashcan button that the shared button control is dropping. The rest of the UI is moving to one shared font-name setting in the config namespace, so this menu falls out of step and may no longer build. The task/footer label, the "send out" caption on the progress bar and the fulfil button caption should use the same shared Rajdhani semibold setting as other menus. The trashcan button should be built the way the button control now expects.

Three textfields here set `FontName` to `UserInterface.Assets.fonts.rajdhani_semibold`: `_taskName` in the footer, the `sendOut` label laid over the progress bar, and the `sendOut` caption on the fulfil button. The other menus being updated, such as the inbox, market and offer screens, are switching to `Constants.RAJDHANI_SEMIBOLD` from `UserInterface.Config`. So I import that namespace and point all three labels at the constant. I am not touching colours, alignment or sizes. Only where the font name comes from changes, so the rendered font should stay Rajdhani semibold.

Importing `UserInterface.Config` next to the existing `UserInterface.Widgets` and engine usings probably makes the bare name `ProgressBar` ambiguous, because another imported namespace likely also declares one. I need to check which ones. The bar this file builds, the one whose `value` is set to 0.5f, is the widget version. So I add a using alias that pins `ProgressBar` to `UserInterface.Widgets.ProgressBar`. That is cleaner than qualifying every use and keeps the call sites the same.

The trashcan button is created with `shift: -50` on `FancyButton`. As part of the same cleanup the button control is changing, and that named argument has to go. I call it with just the sizes and the up, down and down bitmaps, matching how `CreateFullfillButton` already builds its button. The press state may look a little different afterwards, so I want to look at the trashcan's pressed tint, which is still produced with `Colorize.Tint`. The main check is that the file compiles cleanly with no ambiguity left. After that, a quick visual check should confirm that the footer title, progress caption and fulfil caption still show in the semibold face, and that the trashcan still reacts when pressed.